The tutorial tests fake a new player by hand: they set tutorial_step and progress_marker to 0 and set the AUTHORIZATION_ACCEPTED pref. That setup can drift from what the game really treats as a new player. The tests should start from the same new-player profile that the LEGION_NEW_PLAYER setting produces, so they exercise the real first-launch path.

Today EnterTutorial edits the stored profile itself, zeroing tutorial_step and progress_marker, and sets AUTHORIZATION_ACCEPTED in PlayerPrefs. It then loads MainMenu and waits for the Tutorial scene with an MSPFps in it. The setup is a guess at what "new player" means. If the servers' idea of a fresh profile gains fields, or the authorization step changes, the test still passes on a state that no real new player has.

I want one definition, owned by the server store, that the LEGION_NEW_PLAYER setting and the tests both use. I plan to expose it as a profile-update action, LegionServers.Store.AsNewPlayer, and pass it to UpdateProfile. Because that profile comes from the servers, the explicit PlayerPrefs authorization line goes away. That means the menu has to reach the tutorial from whatever AsNewPlayer yields. I probably need to check that the authorization prompt doesn't block it, or the 3000 RunUntil wait will fail. The LEGION_NEW_PLAYER handling also has to call the same action, so a test can confirm the menu reaches the tutorial from it.